The schema test for a brand-new data folder only asserts that at least 49 tables exist. That hard-coded floor goes stale whenever a mapping is added. Missing or extra tables can also slip through. The test should check that the created tables match the entity mappings exactly.

Right now NewFolderGetsEveryMappedTable counts rows in sqlite_master where type is 'table' and only asserts the count is at least 49. That number has to be bumped by hand each time a mapping is added. If a new ClassMap never produces a table, the test still passes as long as the old floor is met. It also passes if stray tables appear. I'd rather derive the expected count from the code. I'll count the types in the CentralDataStore assembly whose direct base type is a closed ClassMap<>, and assert equality with the table count.

The exact comparison needs one exclusion. SQLite creates sqlite_sequence itself for AUTOINCREMENT keys, so I'll filter that name out. This only holds if each ClassMap maps to exactly one table and no other hand-created tables exist; subclass maps or join tables probably need a look. The test still pins that AlertRecommendations exists.